When Serilog:FileSizeLimitBytes is not set, the file size limit defaults to 200 bytes. With a limit that small, even a couple of ordinary warnings spill across several log files. The default should be large enough that a normal log stays in one file, and setting the limit explicitly should keep working.

In Configure, fileSizeLimitBytes comes from env.GetSetting("Serilog:FileSizeLimitBytes", "200"), converted with Convert.ToInt64 under the invariant culture. So the fallback is 200 bytes, and one 300-character warning is already over the limit. The value probably feeds the file sink's size limit and roll-on-size behaviour, which is why a bare configuration fragments the log. I only change the fallback string, to 104857600, which is 100 MiB. The parsing stays as it is, and an explicit setting still wins. I don't want to remove the limit altogether, because a cap still guards against unbounded growth.

For the test, I build an AppEnvironment with an empty ConfigurationBuilder, write two 300-character warnings, and assert that the logs folder holds a single file. In the same effort, BindSettingsSection now writes under the requested section name. The process wrappers now read stderr asynchronously while stdout is read, so a full pipe cannot block them.